During the hero stage, the local player cannot end their side's turn from the hand. The hand's end-turn button is not offered while it is their side's turn to put energy on heroes, so they have to wait for the timer or for the others. The button should appear when the local player's side becomes active and hide once they have sent ready.

When it is the local player's side turn, the hero stage calls Mat.Enable_Summon for that side. It has an endMyTurn path that ends in sendReady, and ReceiveReady adds the player to readyToEnd until every active player is in. Nothing connects the hand's end-turn button to that path, so the button stays either hidden or wired to the trial's pass. I will add a small helper that looks up the button through UI_Trial_Hand.me (the fifth child, then its first child). It clears the button's listeners and hides it, and when asked to show it, it adds a listener that calls hand.OnSkipClick and then endMyTurn, and displays the button. I use UI_Trial_Hand.me rather than adding another serialized reference, because the hand's button is shared with the trial. Clearing its listeners first keeps the trial's handler, or a handler from an earlier side turn, from firing as well.

The button turns on in the branch where ActivePlayers contains myID. ReceiveReady turns it off when the ready is the local player's own, after the existing guards, so a duplicate or out-of-stage ready leaves it alone. A test should check that the button is shown for the active local side, that clicking it marks the player ready, and that it is hidden afterwards. The trial probably needs to rewire its own listener when its turn starts. That still needs a look.